The widget tests still contain a leftover scratch test that replays a long chain of drags and taps and then always fails on purpose, dumping its output. That leaves the suite permanently red and checks nothing. Two behaviours it was poking at need proper tests. First, dragging on a bookshelf's viewport should scroll that shelf's row of tiles sideways. Second, tapping a model item in the surface (SLAM) mode should play the shared click sound. Each needs a clear pass/fail. The existing sound test should also cover only the named sounds its body checks.

Right now ScratchWidgets drags the first shelf's Viewport by -200 -100, opens a book, reads it, feeds a camera picture, enters SLAM mode, taps the guide grid and a SLAM item. It then calls Assert.Fail with the collected output plus the AudioSource state. It was a probe, not a test. The sound test's summary also claims to cover the AudioManager click on an AR item alongside the SoundManager cooldown behaviour.

The drag cannot do much today. The Drag component on the viewport hands drags on to the shelf's scroll, but that scroll probably has no content assigned, so nothing moves. The shelf builder needs to set layout.Scroll.content to the ItemBorn row and turn off vertical scrolling. It also needs to give the row a size (1600 by 300) wider than the viewport so there is room to move. For the click, the clip is created with 4410 samples at 44100 Hz, which is a tenth of a second. I'll lengthen it to 22050 samples, half a second. That should make it much more likely to still be playing when the test reads isPlaying just after the tap.

I'll replace the scratch test with two focused tests instead of tidying it into one. One, ADragOnAShelfScrollsItsRow, takes ItemBorn's anchoredPosition.x, drags the Viewport by -300 0, and asserts x has dropped by more than 200. The margin leaves room for elasticity or clamping rather than demanding exactly 300. The other, TappingAModelItemPlaysTheClick, walks from the tile through BooklDetialPanel's ReadBt into the scan panel's SlamBt. It waits out any earlier clicks, asserts the AudioSource is quiet, then taps ScanPanel_Slam/SlamUIBorn/SlamUIItem(Clone)#2. It expects the source to be playing a clip named "Click". The quiet check before the tap matters: the earlier button taps may play the same click, and without it the test could pass on a leftover sound. The waits need to cover the 0.5 s clip.

Reaching SLAM items from a widget test means loading models, so static caches now matter outside ARTests. ARTests clears WebParameter's AssetBundleDict, AssetBundleIDDict and AssetBundleFilePathDict in its own constructor. I'll move that into App's constructor, next to Engine.Reset, so every test starts like a new process. I'll also clear TextureIDList, TextureDict and TexturefileDict. Copying the clearing into WidgetTests would duplicate it and miss any future test class. I should check that nothing else relied on those caches surviving between App instances.

Finally I'll rename ClicksAndNamedSoundsPlay to NamedSoundsPlayAfterTheirCooldown. Its summary will describe only the SoundManager behaviour: the named clip 1 s after ComponentDrop, nothing while cooling down or quiet, and the description 0.8 s late. Any click-related assertions still in its body should probably go, since the new test now covers that.